The schema designer's context object is mostly stubs. Filling the four views (tables, data set definitions, relations, connections), closing the designer tabs, marking the schema as modified, renaming through the property grid, and every notification about inserts, removals, renames and field changes all throw NotImplementedException. As a result, opening or editing a schema crashes the designer, and the tool windows never reflect what is in the schema. The lists should fill from the schema and stay in step with each change. Renames that collide with an existing name should be refused, and the modified state should appear in the status panel.

Right now almost every member of SchemaDesignerContext throws NotImplementedException. That covers the fill methods KJ, KY, KV and KZ, the tab closer L0, the dirty setter LS, the name handlers, and the whole set of overrides that C1DataSchemaManager calls after each schema change. The clipboards declared on the class are also never created, so any copy, paste or drag would hit null. My first step is a constructor that creates each SchemaClipboard.

For the views I want one small set of helpers rather than four separate loops. AddNode sets the image and the tag. FillList clears a tree and adds one tagged node per object in a CollectionBase, which covers data set definitions, relations and connections. Tables are different. EntitiesTree has two fixed group nodes, simple tables at Nodes[0] and composite tables at Nodes[1], and each table node carries its fields as children. Field nodes get the bound or calculated image and no tag, so a lookup by tag can only ever find the table itself. ShowTable finds the table's node with ComCtrlServices.FindTreeNodeByTag, creates it under the right group if it is missing, then resets the text and rebuilds the children. Insert and field changes can then use ShowTable without rebuilding the whole tree. The various Refresh* methods just call the matching fill. RefreshSolutionTree(true) records the selected relation's tag and selects it again after the refill.

For notifications, I considered refilling the affected view on every change. That is simple, but it loses selection and expansion state, and a paste delivers many inserts in a row. So inserts add a node only if none exists for the object, removals drop the node and close the object's designer tab, and renames update the node text and the tab caption. The caption goes through propertyGridEx1_PropertyValueChanged, which finds the open designer and calls RefreshObjectInfo. Collection inserts and removals return early when the object's Schema is not dbc, so that objects from a schema that has been replaced in the designer do not end up in the trees. Nearly every handler ends with SetDirty, which calls LS(true). LS stores the flag and writes Consts.strModified to the status panel. Table views, view relations and their fields are shown by the diagram designers themselves, so for those the context only marks the schema dirty. Some events still need the open designer told directly: RefreshFieldsList when the free keys or a field mapping of a composite table change, RefreshDiagramEntity when a view's fields are retrieved, and RemoveJoinComplete on the relation designer. DiagramOwner maps a CompositeTableDef to its composite table, because that table owns the designer tab.

Renaming goes through a single TakeName. If another object in the same collection already has the new name, compared without regard to case, it shows Consts.strCouldNotRenameSchemaObject, puts the old value back through reflection on the Name property, and returns false. PropChanged returns that result, while LZ, RegisterTableName and RelationChangeName ignore it.

This depends on other parts of the project. MainForm needs to provide CloseSchemaItemTab, CloseAllSchemaItemTabs, FindSchemaItemDesigner, UpdateTitle and schemaStatusPanel, and the designer base control needs to create its tab. I still need to confirm those exist and behave the way I am assuming. I am leaving Act, EnableUndo and the remaining stubs as they are.

Tests should cover these cases. After KJ, a simple table lands under Nodes[0] and a composite table under Nodes[1]. Inserting a table twice produces a single node. Renaming to an existing name that differs only in case is refused and the old name is restored. Inserts coming from a different schema are ignored. Removing an object removes its node and closes its tab. The status panel shows the modified text after a notification that calls SetDirty.